The message lists in the presenter (inbox, outbox, sent and POP3) are meant to appear ordered by date, but they show up in whatever order the repositories return them. This includes the POP3 list after a download that brings in no new messages. Separately, when sending a message fails, the status text is built by joining the exception text onto the format string itself. That produces garbled or failing status messages whenever the exception text contains braces. I want the lists ordered by date, and I want the error status to reliably show the subject and the error.

Right now the constructor fills each ObservableCollection from its repository's FindAll() and then calls OrderBy on it, but the result is thrown away. OrderBy is a LINQ query that returns a new sequence. It does not sort in place, so _InboxMessages, _OutboxMessages, _SentMessages and _pop3Messages keep the repository order. DownloadPOP3 has the same discarded OrderBy in its zero-count branch when it reloads _pop3Messages.

The smallest fix is to assign the ordered sequence back by building a new ObservableCollection from the OrderBy result. I could fold the ordering into the first construction, but reusing the existing line keeps the edit local. Sorting the collection in place isn't an option, because ObservableCollection has no Sort method. Replacing the instance is fine here because this is the constructor, before anything has bound to the fields. In the DownloadPOP3 branch the field gets reassigned anyway, though anything already bound to the old instance probably won't see the new one; that's worth a look. OrderBy is ascending, so the oldest messages come first. Whether SortableDate really sorts chronologically depends on its format, and I should check that.

The send error path calls string.Format with the exception text concatenated into the format string. If the message contains a brace, Format throws a FormatException inside the catch block, or it misreads a placeholder. Passing the exception as the {1} argument removes that problem. The sibling presenter has the same pattern and needs the same fix. A test should load repositories in shuffled date order and assert that the collections come out ordered by SortableDate. It should also force a send failure whose message contains braces and check the resulting StatusText.